The receipts collection of a payment tracker item activity offers no way to get the combined total of its receipts. It also cannot tell whether all receipts share one sales tax rate, or what that rate is. Callers that show or reconcile payment tracker totals need both, and they should agree everywhere.

Right now the extensions in this namespace cover tax but give no helpers on IPTReceiptsDoc, which is just a collection of IPTReceiptDoc items. Anyone needing a total or a shared tax rate has to loop over Items by hand, and each caller may handle the edge cases differently. I'll add a "Get Totals" region with one extension that sums ReceiptTotal over Items and another that reports the common SalesTaxRate. The rate helper returns a bool and gives the rate through an out parameter, because "the rates disagree" has to be told apart from a real rate of zero.

Edge cases: with no receipts the sum is zero and the rate helper returns true with a rate of zero. Otherwise I take the first receipt's rate and check that every receipt matches it with exact double equality. On a mismatch the out value still holds the first rate. I copy the rate into a local before the lambda, because an out parameter cannot be captured. Tests should pin down the empty case, a uniform rate, a mixed rate (false, first rate kept), and summing several totals.